The RS-232 spy crashes or misbehaves on ordinary input. A non-numeric baud rate makes the Open button throw an exception instead of showing the usual configuration error. A non-numeric value in the max-characters-per-line box, or 0 or a non-number in the refresh time box, also throws. Bytes above 127 show as '?' and are forwarded as '?', so the spy is wrong for anything that is not plain ASCII. Received data is handled off the UI thread. Every byte should show and be forwarded exactly as received, and bad settings should be ignored or reported, never crash the program.

Right now each Open handler converts the baud rate text before its try block, so a value like "abc" throws a FormatException that none of the catches see. The fix is to do the conversion inside the try and add a FormatException catch that shows the same "Configuration du port non valide" message the ArgumentOutOfRangeException catch already uses. The buttons are only toggled after Open succeeds, so a failed parse leaves Open enabled, which is the behaviour we want. I could validate the text up front instead, but a catch keeps both error paths identical and matches the structure the handlers already have.

The two text boxes that are read while running have the same weakness. The line-length check calls Convert.ToInt32 on txtCharLineMaxNumber inside the receive loops, so any stray letter throws in the middle of receiving. I'll use int.TryParse and treat anything unparsable the same way the empty box is treated today, as no limit. There are four call sites across the two handlers and I'll change all four. For txtMaxTimeRefresh, an empty box already leaves the timers alone. I'll extend that to non-numbers and to 0, because a zero timer interval is rejected, probably with an exception. I'll require a positive value.

The '?' problem comes from the serial port's default encoding, which is ASCII and replaces every byte above 127. Setting both ports to Latin-1 (code page 28591) in the constructor maps each byte to exactly one char with the same value. That means hex view shows <233> for é, and resending writes the original byte back out. UTF-8 would be the wrong choice: it would merge or reject byte sequences, and this is a byte spy, not a text viewer.

The threading issue is the deeper one. DataReceived fires on a thread-pool thread, and the handlers touch SPort1Informations, SPort2Informations and the list box directly. Control.CheckForIllegalCrossThreadCalls = false only hides the exception; both ports' handlers can still race on the shared pending strings. Instead of adding a lock, I'll have each handler pass itself to the UI thread with BeginInvoke when InvokeRequired, so only the UI thread ever touches that state. It has to be BeginInvoke, not Invoke, so that closing the port from the UI thread can't deadlock against a blocked pool thread. Because the call runs later, the port may already be closed by then, so the handler returns early when the port is not open. I'll leave the CheckForIllegalCrossThreadCalls line in place and rewrite its comment to describe the new arrangement.

While in the flush code, I'll have AddPort2LineInSpyListBox restart timerSPort2 by toggling Enabled, so the refresh timeout counts from the last flush. I expect the port 1 flush to do the same; that is worth a quick check.

Tests should cover these cases. First, an unreachable port with baud rate "abc", on both sides, should show the error and leave Open enabled. Second, é should appear as <233> in hex view and go through resend unchanged; the test devices need Latin-1 too, or they would send '?' themselves. Third, "x" as the line limit should mean no split. Fourth, "0" and "x" in the refresh box should leave both intervals at their previous value. Finally, raising port 1's DataReceived from a pool thread should not change the list synchronously. Once the UI thread runs the queued call, the other port's pending line should be flushed as the last entry.